Two things on the part request pages go wrong today. On the request form, typing an unknown ticket after a known one says the ticket is missing, but it leaves some of the earlier ticket's details filled in, such as project group, client case ID, state and dispatch address. On the status update page, pressing Save with no status reason, or with reason 3 and no item picked, still stores the update even though the validators complain. Neither should happen, and the part request tests should hold both behaviours in place.

The form test shows that an unknown ticket gives "Ticket is not present." and that a known one fills client, customer, state and site address. It never checks what happens when a known ticket is followed by an unknown one. The code-behind's not-found paths clear the site fields, but probably not all the ticket-derived boxes. I want a check that fails whenever any of txtPrjGrp, txtClientCaseID, txtState or txtDispatchAddress keeps a value. Joining the four values and expecting an empty string does that in one assertion. I use "nope" plus Sfx() so the unknown ticket can never match a real one. Then I re-enter the known ticket so the category, make and model steps that follow run exactly as before.

For the store flow, btnSave_Click in the status page does not check Page.IsValid. So a postback whose validators fail probably still saves. After the step that leaves the request at ("Open", 1, "Available"), I press btnUpdate and then btnSave without choosing a reason. I assert that RequiredFieldValidator9's style has no "display:none". Then I choose reason 3, pick no item, save again, and make the same check on RequiredFieldValidator6.

The key assertion is that St still returns ("Open", 1, "Available"), meaning nothing was stored. The page is now left mid-edit, with the reason dropdown changed. So I reopen the ticket before the normal "2,3"/"3" step with the gvitems row selection, and the existing expectations of ("Open", 3, "Assigned") and the row contents stay untouched.